The developer screenshot keys write their PNG files beside the data folder (its parent), so tests must nest their data folder one level down and create the screenshots folder by hand. Screenshots should go into a screenshots folder inside the data folder, laid out like the game's project folder, and that folder should already exist once the host starts.

Right now the example program's entry point calls Host.Reset on the data path, and so does the World test base. ScreenTests works around the screenshot location by calling Host.Reset a second time on a "Data" subfolder, so that "<dataPath>/../screenshots" stays inside the test's folder. J35 also has to create the screenshots folder itself before pressing the keys. The layout the game expects, with screenshots beside Assets in the project folder, is never set up at startup.

I'll add a Reset on Program that calls Host.Reset and then creates "screenshots" under the data path. Main and the World constructor both call it, so the program and every test start from the same layout. I'm keeping this out of Host.Reset because the folder belongs to this game's project layout, not to the host in general. Directory.CreateDirectory does nothing if the folder already exists, so calling Reset again is harmless. The screenshot writer probably still needs a look so that it targets the data folder's screenshots folder instead of its parent. After that, ScreenTests can drop its second reset and J35 can drop its manual folder creation. The test should pin down that pressing K and then I writes a PNG into dataPath/screenshots without the test creating anything itself.